When an activity map is loaded for a rad number, access is checked only against the case of the first entry. Entries from other cases the user may not view still reach the returned map. Only activities from cases the user is allowed to see should appear.

Right now the method takes the list from `GetDataActivityMap`. It asks `HasAccesToInfoProccessDiagrams` about `activityMaps[0].IdCase` only, and returns an empty `ActivityMapVO` if that is denied. Otherwise it copies every entry into the map. If the list mixes cases, an entry whose `IdCase` the user may not see goes through as long as the first case is allowed. I keep the early return, so a denial on the first case still gives an empty map as before. After that, I narrow the list with `FindAll`, keeping only entries whose own case passes the same access check. I could add a per-entry check with a `continue` inside the loop instead. Filtering first leaves the loop body and its display-name logic alone.

The first entry gets checked twice, and each entry costs one access call. If many entries share a case, caching by `IdCase` may be worth a look. The null-conditional keeps the null-list behaviour the same, and an empty list stays empty. The comment needs rewording to match. Tests should cover a mixed-case list where the denied case's entries are missing, a denied first case returning an empty map, and an all-allowed list coming through unchanged.